The document register and the dictionary screens each build their grid columns in one place and then fill the column-filter drop-down separately, with its own loop over the column definitions. The register's sort order for documents is also typed out twice: once for loading the grid and once for the printed report. A one-use wrapper for reading a VAT rate adds nothing either. Because these are copies, they can drift apart: a filter list that no longer matches the grid, or a report sorted differently from the screen. Please tidy this up without changing what users see.

Right now `KartotekaWczytaj` calls `KolumnyDodaj(gridKar, "dok_id", KolumnyKar)`. It then clears `cmbfiltr`, adds `KolumnyKar[i, 1]` for each row and selects index 3. The dictionary loader follows the same pattern: `KolumnyDodaj`, then clearing `slo.cmbfiltr`, refilling it from `slo.kolumny[i, 1]`, adding the "ukryty" column and the Fill size mode, and finally selecting index 0. The filter list is a second walk over the same array, kept in step only by hand. Likewise, the string " ORDER BY d.data DESC, d.dok_id DESC" appears in full both in `KartotekaWczytaj` and in the report builder that sets `parrap.komenda`. `Stawka` does nothing but return `Kwota(par_stawka)`.

The cause is plain duplication. I'll have `KolumnyDodaj` take the `ToolStripComboBox` and the index to select. It will clear the items, add each column's `HeaderText` as it adds the column, and set `SelectedIndex` at the end. Then the filter entries come from the grid columns themselves, not from a parallel read of the array. I'd rather do this than write a separate helper that fills the combo from the array, because that would still be two loops that could disagree. The sort clause becomes a private constant next to `KartotekaSql`, used by both queries. I'll remove `Stawka` and call `Kwota` directly in `PozycjaLicz`, moving its comment about descriptive rates ("zw", "np", "oo") being 0 to that spot.

I need to check a few things to be sure behaviour doesn't change. First, the combo text now comes from `kol.HeaderText` rather than `kolumny[i, 1]`. The column construction probably sets `HeaderText` from `kolumny[i, 1]`, but I should confirm that before relying on it. If it does, the strings are identical. Second, the "ukryty" column is added after `KolumnyDodaj` returns, so it stays out of the dictionary filter list, just as before. Third, the fixed indices 3 and 0 are the same as before. Index 3 still assumes `KolumnyKar` has at least four rows, and the filter presumably maps the selected index back to a column position. That mapping still lines up because the order is unchanged.

One real ordering difference: `SelectedIndex` is now set inside `KolumnyDodaj`. In the register that is before the `SortMode` loop and `WygladKolumny`. In the dictionary it is before the "ukryty" column and the Fill mode are applied. If a `SelectedIndexChanged` handler on either combo touches the grid columns or runs a filter, it now runs against a partly set-up grid. I need to look at those handlers. I expect they only store the choice or filter by text, but that has to be confirmed rather than assumed.

`Stawka` is `static internal`, so code elsewhere in the assembly could call it. Before deleting it I have to search the project for other callers. I expect `PozycjaLicz` to be the only one. `KolumnyDodaj` is private and called from exactly the two places I'm editing, so changing its signature affects nothing else. The report's sum query keeps its own text and has no ORDER BY, so it is unaffected.

A test should pin down four things. After loading the register, `cmbfiltr` has one item per `KolumnyKar` row, the texts match the grid headers in order, and index 3 is selected. The dictionary combo excludes "Ukryty" and starts at index 0. The register grid and the report command use the same ordering by date then `dok_id`, both descending. `PozycjaLicz` gives the same net, VAT and gross figures for a numeric rate and for "zw" as it did before.